The main menu of the budgeting module has only the system and budget entries. The raw-materials and supplies registration screen (frmPre_AltaInsMp) exists, but users have no way to reach it from the menu. Before they can build a budget, users need to register new supplies. So the main menu should give a "Catálogos" entry with an "Insumos" option that opens that form modally, the same way "Presupuestar" opens the budget form. The form must also open without error messages and with its type list filled.

Today frmPre_MenuPrincipal builds its MainMenu by hand in the constructor. There is a Sistema menu and a Presupuestos menu with one child, mnuPresupuesto, and both go into mnuPrincipal through a single AddRange. The click handler for mnuPresupuesto creates a frmPre_Presupuesto and calls ShowDialog. Nothing in the menu points at frmPre_AltaInsMp, so the supplies catalogue can't be reached from the application.

I'll follow the same pattern. I'll declare two new Friend WithEvents fields, mnuCatalogos and mnuInsumos, create them in the constructor with "&Catálogos" and "&Insumos" captions, nest Insumos under Catálogos, and add Catálogos as a third top-level entry in the existing AddRange. The new entry goes after Presupuestos so the current order stays the same. A handler on mnuInsumos.Click opens frmPre_AltaInsMp with ShowDialog, like the budget form does. I'm keeping the fields Friend WithEvents rather than local or private for two reasons. The Handles clause needs WithEvents, and the tests need to call PerformClick on the item directly. The accented caption "Catálogos" is fine as a .NET string, but the source file's encoding should be checked so the á comes through as written.

The test should open the menu form and click mnuInsumos. It uses the existing AlAbrir hook to inspect the form once it shows, reads cmbTip.Items.Count, calls Termina on the timer once the dialog has returned, and then asserts two things: no messages were raised, and at least five types loaded. Because that assertion reads the shared Mensajes collection, I'll also clear it in the PresupuestoTests constructor. That way stale messages from one test can't leak into another.